The report of finished trade documents that were never settled by a warehouse document does not appear in the assistant's task catalogue. It has no stable id, display name, category or risk metadata. It should be listed under Dokumenty as a read-only hygiene check, like its sibling analyses.

BezPowiazanMagazynowychTask extends ZadanieSqloweBase and carries only its summary comment. Nothing declares what the task is to whoever builds the task list. The other SQL analysis tasks, such as NiezatwierdzoneTask, SumaPozycjiTask and the PolaWlasne and Rozrachunki checks, are getting the same declaration in this pass. I attach the MigrationTask attribute from Core.Tasks rather than adding properties to the base class. That keeps the metadata in one uniform, declarative place per class.

The values follow the siblings. The id is "dokumenty.bez-powiazan-magazynowych" and the category is TaskCategory.Dokumenty. Resources is Sql, Ryzyko is BezZapisu because the task only reports, Odwracalne is false and Podstawowe is false. Wplyw is Higiena, since unlinked documents are cleanup rather than a migration blocker. The id must be unique across all tasks and follow the category-prefix pattern. A test should confirm the task is picked up with this id and category, and that ids do not collide. The using directive for Core.Tasks also has to be added.